Calling LoadNewEnemyShip to spawn an ad-hoc enemy ship fails right away. It passes no persistent ship info, and SpawnEnemyShip reads that info unguarded while setting up the ship, so the spawn dies before the ship is finished. One-off enemy ships with no saved state should spawn normally. They should be crewed and on the enemy team, get a random actor when not abandoned, and get a generated name. Ships that do come with persistent info should behave exactly as they do now, including saving the chosen actor and name for later visits.

SpawnEnemyShip takes inPSI, a persistent ship info, and uses it in several places after the ship object is created. It reads inPSI.EnsureNoCrew to choose between TeamID -1 and 1, and copies EnsureNoCrew onto the ship. In the not-abandoned branch it reads and may write inPSI.SelectedActorID. For a PLShipInfo it reads inPSI.ShipName and later writes the generated name back into it. Only the block that copies IsFlagged and related fields checks inPSI for null first. LoadNewEnemyShip passes null on purpose, so the first unguarded read, the EnsureNoCrew check, is where it fails today. Every later read or write would fail the same way.

I can see two ways to fix it. One is to have LoadNewEnemyShip build a throwaway persistent info and pass that in. I don't want that. A throwaway would mean guessing at defaults and maybe a constructor I would have to check first. It would also blur the line between persisted and non-persisted ships. The function already has one null-aware branch, so the more consistent choice is to guard each use of inPSI in SpawnEnemyShip. With no inPSI, the ship is crewed, so EnsureNoCrew is false and TeamID is 1. When the ship is not abandoned, its SelectedActorID comes straight from GetRandomActorIDForShipType, with nothing to store it in. The name write-back is skipped. The name read is treated like an empty ShipName, so the existing generation path runs. I also want to fix the comments on both functions so they describe what the code does now, not the old bug.

A few edge cases need care. The actor write-back must still happen only when inPSI exists and its SelectedActorID is empty. The assignment after it then reads the stored value, so persisted ships keep the same actor across visits. Abandoned ships go down the else branch and never touch inPSI. The name-generation branch probably uses other state as well, and I should check that nothing in there touches inPSI outside the spots I am guarding. Callers that pass a real info object should see no change at all.

A test should call LoadNewEnemyShip with some ship type and check a few things. The spawn should finish without an exception. The resulting ship should have TeamID 1 and EnsureNoCrew false. If it is not abandoned, it should have a non-empty actor ID, and if it is a PLShipInfo, it should have a name. A second test should spawn with a persistent info that has empty SelectedActorID and ShipName, then confirm both get written back. A third should set EnsureNoCrew and confirm the ship ends up with TeamID -1.